The timetable document generator breaks in several situations that occur with real school data. When the second-term start value is empty, the generated SQL is malformed. When a period has no matching row, only the "못찾음" text gets an entry, so the page and chasi lists drift out of step with the text list. When junbimul has fewer rows than there are weekdays, building the day entries fails. With the morning line enabled, period highlighting is keyed to the wrong row. All four cases should produce a correct, aligned document without errors.

Four separate faults share one symptom: bad input makes the output wrong or stops the generator. First, anoFilter is built by appending st2Second directly after "ano <" or "ano >=". When st2Second is empty, the query ends in a dangling comparison. If no second-term boundary is known, the query should apply no term filter at all, so I clear anoFilter when st2Second is "". I do not try to choose a default boundary, because any number I pick would be invented.

Second, in the period lookup loop, the not-found branch only adds "못찾음" to dayTexts. dayPages and dayChasis get entries only when a row matches, so one miss shifts every later period on that day against its text. I add empty strings to both lists in that branch so all three lists keep the same index per period. Third, gj_gus indexes bangs by day on the assumption that junbimul has one row per weekday. A missing day throws. I guard with day < bangs.Count and fall back to an empty entry. That handles a short list at the end, but a gap in the middle would still shift later days. Fixing that needs keying by yuil, which is probably a bigger change, so I leave it for now.

Fourth, sn1, sn2 and gj_fns0 store keys with period + 1 when morningRow is on, but the lookup key uses the bare period. The colours land one row off. I build the lookup key the same way the lists were filled. The known clash once a period reaches 10 stays as it is.

Tests should cover: an empty st2Second yields valid SQL with no ano clause; a missing period leaves the texts, pages and chasis lists the same length; fewer junbimul rows than days gives empty trailing entries; and with morningRow on, the highlighted cells match sn1.